In the supplier extraction code, the static local helper that reads fields from the optional "supplier" header block has a one-letter name, `H`, and its parameters have cryptic names. Every field mapped into `ExtractedSupplier` calls it, so the mapping is hard to read and review. The helper, its parameters and all its call sites should get descriptive names. Behaviour must not change.

Right now `header` is set to the "supplier" property of `root` when that property is a JSON object, and null otherwise. A static local function `H(string name, ref JsonElement? a)` returns `Str(h, name)` when `a` has a value and null when it does not. `H` is used for the name and NIF lookups, each falling back to the top-level `supplier_name` and `supplier_tax_id`, and for each header field placed into `ExtractedSupplier`: address, city, country, phone, fax, email, website, nis and rc. The comment above it says it is static and explains why it takes the element as a parameter. A reader still has to stop and work out what `H`, `a` and `h` mean.

I'm renaming `H` to `HeaderField`, `a` to `block` and `h` to `element`, and updating every call site. I'm keeping the `static` modifier, the `ref` parameter and the nullable-element pattern match as they are. Changing any of those would go beyond a rename, and the existing comment still describes the code accurately. The null-coalescing fallbacks, the field keys and the odd `CompantRegistrationNumber` property name all stay the same. This is purely a rename, so behaviour is identical. Any existing extraction tests should pass unchanged. The cases worth pinning down are: a payload with a supplier object, one without it, and one where the supplier property is not an object, so the top-level fallbacks are used.